When the goat rams a car, the hit is handled: physics on the car is enabled, the crash sound plays and the attack animation starts. But the goat's "collided with a car" state is never recorded. Anything that depends on knowing the goat just hit a car never sees it. Both collision paths in CollisionWithCar should mark that the goat has collided with a car.

Both collision branches in CollisionWithCar do the same work. They make the car's Rigidbody non-kinematic, play CarCollisionSoundEffect, store the car in CarGameObject, set GoatAttack.GoatAttackAnimation, and schedule HitByGoat after 0.5 seconds. The GoatIsCollidedWithCar field is never set to true in either branch, so code reading it sees no collision. The fix is to set GoatIsCollidedWithCar = true in each branch, right after CarGameObject is assigned. That keeps the flag alongside the other state the branch records about the car. I could pull the two branches into one helper, but they already differ slightly in what they do afterwards, so I set the flag in both places instead.

I still need to check where GoatIsCollidedWithCar gets reset. HitByGoat may clear it the way it clears the attack flag, or something else may handle that. I also need to check who reads it. A test should ram a car through each path and assert that the flag becomes true.